The helpers in Module1 that copy logging settings (interval, trigger, line, CSV and save data) into their native record layouts and back are named fg through fp. The names give no hint of which record a helper handles or whether it writes or reads. That makes the struct dispatcher and the logging-setting converters hard to follow, and a wrong call is easy to miss in review. I want each of these helpers to have a descriptive name that shows the record type, the direction and the layout version. Behaviour must not change at all.

There are ten helpers, one writer and one reader for each of five record types. fg, fi, fk, fm and fo are the writers. Each takes a pointer to a _LOGGINGxxxSTRUCT record and a managed data object, writes defaults from a fresh instance, then writes src over them, and returns the same pointer so calls can be chained. fh, fj, fl, fn and fp are the readers. Each builds a new managed object from the record and never writes to it. The doc comments already describe each one well. Only the names are opaque: you have to open a body to learn that fm is the CSV writer and fp the save reader.

The cost shows up at the call sites. The SetStruct overloads and the generic getter in StructureDefine pass records to these helpers by type. The logging-setting converters pass raw byte offsets into larger structures, for example 5836 and 5895 in one layout and 3783 and 3842 in another. Next to those offsets, a name like fk says nothing. A swapped pair of calls would still compile whenever the cast happened to match, and a reviewer would have little to catch it with.

I will rename rather than add well-named wrappers that forward to the old names. Wrappers would leave the opaque names in place as a second entry point and add a layer of indirection. Everything here is internal, so the callers are all in this assembly and can be updated directly. For the naming scheme, writers become Set…StructVer1 because they fill a struct and return its pointer. Readers become Get…Ver1 because they return managed data. The Ver1 suffix marks these as the plain-layout versions. That keeps them apart from the layout-7 converters such as ConvertLOGGINGINTERVALDATASTRUCT_7, which sit beside them in the same dispatcher. I am leaving other short names in that dispatcher, such as go and gk, alone for now, so the scope stays to the logging-record set.

Every call site has to move with the rename. That includes the SetStruct overloads, the typeof branches in the generic getter, and both logging-setting writers. Those writers call the helpers twice, once in the defaults pass and once in the src pass. In one of them the trigger and line writes in the src pass only happen when the type is Trigger. The reader that fills LoggingSettingData calls the trigger, CSV and probably save readers. It reads the line counts inline at 5895 and 5899, so the line reader is not called there. The compiler will flag any missed caller. Since Module1 is partial, I still need to check that no other part already declares a member with these new names. Reflection or string-based lookups by the old names are unlikely, but a project-wide search for fg through fp is worth doing.

The edge cases are the behaviours that must survive exactly. Enum bytes are cast without range checks. Booleans are narrowed to 1 or 0 on write, and any nonzero byte reads back as true. The save writer takes only the size that matches FileChangeType. The save reader reads both sizes. The CSV reader returns the date format and the trigger text even when their flags are off. None of this should change, because only the names do.

Tests should pin down round-trips for each record type. Line data written with 100 before and 50 after should read back as 100 and 50. A CSV record written with date output off should read back with the interval-based default format. A save record should return the unused size as the default. A logging-setting conversion should also be checked at its real offsets.